Printing or previewing a calculation note from the host shows nothing useful today. The note never reports a document name, a parent window or a page count, and it draws no pages. The note's bridge should expose the host's title, its owning window and its page layout for a given printer, and have the host draw each page. Printing should then work like the host's own printing.

In the NoteDeCalcul class, which derives from NoteCalServices, the only print hook I override is Print(hDc). Its comment says it always returns false and draws nothing. Everything else the print path asks for probably falls back to the base class defaults, so the note has no real title, no parent window and no pages. The host already has the data: the native note keeps its title in m_CsTitre, and I can reach the host's parent-window, page-count and page-drawing routines through the CCrtNoteCalcul_ entry points.

So I override DocumentName, GetParentHandle, GetNbrPage(hdc) and Print(hDc, curPage), each forwarding to m_pNoteDeCalcul. I forward rather than re-lay out the note in managed code because only the host knows its layout for a given printer DC. GetNbrPage can return -1, which means printing goes on until Print(hDc) reports it is done. GetParentHandle returns zero when there is no owner. Pages are one-based. The print loop should honour these conventions, and that still needs a look. A test should check the title round-trip, the page count against a real printer DC, and that page 1 draws.